The automatic ECU scan does its work on a background thread, yet it updates the form's controls directly: the progress bar, the info and state text boxes, the list view, the auto-scan checkbox and the original VIN label. This only works because the main form turns Windows Forms' cross-thread check off. With that check on, the scan throws as soon as it touches a control, and even with it off the updates are unreliable. The scan should update the UI correctly from its thread, so that it finishes cleanly even when cross-thread checking is enabled.

Today scanECU clears txtInfo and listView1, ticks checkAutoScan on every pass through the ECU loop, writes "Taranıyor ..." and "Ready ..." into txtState, appends connect or no-connect lines to txtInfo, and resets progressBar1. It calls cmdErrorList for every ECU that connects. That method sets the progress bar's Minimum, Value and Maximum, calls Application.DoEvents and PerformStep once per DTC, and its VIN branch writes lblOriVIN. Since the scan runs off the UI thread, every one of these is a cross-thread control access. The UI test's comment says frmMain switches Control.CheckForIllegalCrossThreadCalls off, and that is the only thing hiding the problem.

The cause is plain: controls are touched from a thread that does not own them. I want each UI write marshalled to the form's thread. I will wrap each write in this.Invoke with a MethodInvoker lambda, and send the txtState writes through SetText. I need to confirm that SetText itself marshals to the UI thread. One alternative is to leave the check off, but that only hides the fault. Another is BeginInvoke. I am using Invoke because it is synchronous. Several lambdas capture the loop index i and read dt.Rows[i]. With BeginInvoke, the lambda could run after i has moved on, or after the loop has ended and i equals ecuNum. Invoke runs the lambda before the worker goes on, so i is still the right value. The same applies to arızakodlari when I set Maximum.

Application.DoEvents has a problem of its own. Pumping messages from a worker thread is meaningless there, and it can be harmful. I will call it only when InvokeRequired is false, so that cmdErrorList still behaves the same if it is ever called from the UI thread. On the worker the call is skipped, and the PerformStep invoke is enough to keep the bar moving.

There are edge cases. Invoke throws if the form's handle is gone, for example if the user closes the window mid-scan. scanECU already has a catch around its loop, but cmdErrorList's own calls also run inside that try when called from the scan, so I should check what that catch does before relying on it. Wrapping each property set in its own Invoke means a round trip for every DTC. That is acceptable at these counts, and it keeps the change local. Clearing txtInfo and listView1 happens before the try, so an exception there is not caught in scanECU.

There are other paths to check. Methods on the scan path still need a look, because they may touch controls without marshalling: AppendTextToView, getVIN, cihazaBaglan, sendCommand22, and whatever sets the other VIN labels in the 22F190 branch. Anything that re-enables btnConnect at the end of the scan has to marshal too. If any of these writes a control directly, the test will still throw.

The test should pin down one behaviour. With CheckForIllegalCrossThreadCalls forced on, clicking btnAutscan must lead to a full scan that ends with btnConnect enabled again inside the existing wait, with no cross-thread exception. It would also help to assert that txtState reads "Ready ..." and the progress bar is back at zero afterwards. That proves the scan reached the end of its loop rather than stopping in the catch.